Service-fee calculation for orders misbehaves. Take-out and delivery orders should never carry a service fee, whatever the screen configuration says. Complements and combo items should be charged only when their parent product is not exempt. Today both checks test the wrong order and item types.

Today the take-out/delivery guard compares the order's Tipo string against PedidosTipo.Pedido and RetiraNaEmpresa. Elsewhere in the order services, NUMERO doubles as the order type, and Balcao, Delivery and Mesa are compared against it as ints. That string check probably does not line up with how orders are typed now, so the fee may survive on delivery or counter orders. I am switching it to compare NUMERO with (int)PedidosTipo.Delivery and (int)PedidosTipo.Balcao, matching the order-creation code. That code only takes the fee percentage from CONFIG when the number is Mesa or above.

The item check has a similar mismatch. The comment describes child items that follow their parent's exemption, yet the code tests ItemTipo.ItemPrincipal and CodigoItemPedidoTipo. I am pointing it at PedidoItemTipos.Complemento and ItemCombo. A missing parent still gives a null flag, so no fee is charged. The remaining references to the old enums across the project still need a look. Tests should cover delivery and counter orders getting a null PercentualTaxaServico, table orders keeping theirs, and complement or combo items charged only under a non-exempt parent.